Room connectivity checks give wrong answers. The recursive search for whether a target room can be reached always asks the starting room instead of each room it visits. IsReachable also treats forcefields and barricades wrongly, so open paths look blocked and blocked paths look open. Pathing and AI depend on these answers, so they need to be correct.

In the recursive search, each visited room rm is added to closed, and then the code calls IsRoomAccesibleFromThisRoom(target) on this instead of rm. So every step of the recursion repeats the same check from the original room, and the walk through rm.connections never tests the neighbours it reaches. The fix is to call it on rm. In IsReachable, the forcefield loop walks r.forcefieldGroups but compares group.Key against r.Id. That looks up the target's own groups keyed by its own id. It should walk this room's forcefieldGroups, matching how barricadeGroups is already read from this. The barricade test is also inverted. It returns false when the barricade object is inactive, which means when it is down. It should return false while activeSelf is true.

Both conditions read only group.Value[0], so they assume a group is all up or all down. I am keeping that assumption. A test should cover three things: a target two hops away through a clear room is found, an active forcefield on this side blocks the path, and a deactivated barricade allows passage.